The Excel export for pour reports (both the liquor-item sheet and the cocktails sheet) still reads the per-size pour counts through the old `Pours` member. The report objects now expose these counts as `PS_Pours`, so the export has to read from there. Otherwise it stops compiling or fills the pour columns with the wrong figures.

Both report writers in the Excel module build a row array for AddRowToWorksheet. They put the item's Name first, then the three pour counts read as Thing.Pours(1), Thing.Pours(2) and Thing.Pours(3), then the totals, cost and profit columns. The report classes involved, objPourReport_Cocktails and whatever type the first loop casts to, probably now carry the per-size pour counts as PS_Pours. The old `Pours` member is gone or means something else, so these lines need to move to the new name.

The smallest fix is a straight rename at each index. I keep the column order, the indexes 1 to 3 and the formatting of the other columns exactly as they are. That way the worksheet layout does not change for anyone who reads it. I still need to check whether any other report writer or caller uses `Pours` on these objects. A test should export a small report and confirm that columns two to four match each item's PS_Pours values for sizes 1, 2 and 3.